In the TIN section dialog, the view-model method that makes one surface row the sole base surface is named as if it only showed the row. The misleading name confuses anyone reading the row toggles or the dialog setup. It should be named for what it does.

Today ShowSurfaceRow in TinSectionDialogViewModel goes through every row in _surfaceRows and calls ApplyBaseFlag(other == row). Its doc comment says it makes the given row the only base surface and marks it shown. Showing the row is a side effect. The main job is making that row the single base. Callers read wrong because of the name. The row view model calls it from the Show setter when someone tries to hide the base row, and from the base setter when a row is picked as base. The dialog setup calls it when it chooses the first row or keeps the existing base. In the Show setter in particular, "ShowSurfaceRow" makes the call look like a visibility change, not a base reassignment.

I'm renaming it to MakeBaseSurfaceRow. Behavior and signature stay exactly the same. I'm keeping one method rather than splitting out a separate show method, because the base flag and visibility are meant to change together. I'll update the two call sites in the row view model, the two in setup, and the comment saying exactly one base row remains. I also need to search for any other callers, such as XAML bindings or tests. Existing tests about keeping a single base row should pass unchanged once they use the new name.